When a scene has no pool holder on the requested layer, the pool factory quietly builds an empty one. Pools then have no templates, and the missing setup goes unnoticed. The factory should use only the scene's own holder and fail clearly when none exists.

Today `ClearPoolFactory` looks up a cached pool by type name plus layer. It rebuilds the pool when the entry is missing or its `Alive` check fails. For the holder it picks the first `TPool` on that layer, and if there is none it makes a new GameObject with a `TPool` on it. That made-up holder has no children, so `Pool<T>` collects no templates. A scene missing its holder looks fine until items fail to appear. I want `First` over the scene's `TPool` objects instead, so a missing holder throws right where the pool is asked for. That also means dropping the class summary's note that a holder is made when the scene has none.

Dropping the fallback also drops the `Alive` property and the rebuild on a dead holder. A cached entry is now reused as long as it stays in the dictionary. Whether pools can outlive their scene holder still needs a look. Setup code that relied on the auto-made holder must now build one. The coin setup in `Store.BuildCoins` probably needs a `ClearPool` object for this reason. A test should show that a pool's templates come from the scene holder's children, and that asking on a layer with no holder fails.